In the property grid, the delay object's DelayTimeMs and Trigger properties appear without their intended categories. Trigger also lacks its ordering and the PDM object selector editor, so users cannot pick the input trigger. These attributes should take effect on the public properties.

Right now objDelay puts [Category("Delay Settings")] on the private field _delayTimeMs. It puts [Category("Triggering")], the DataAnnotations Display(Order = 1) attribute and the Editor attribute pointing at PDMObjectsSelectorEditor on the private field _inputTriggerSource. The property grid reflects over public properties, so attributes on private backing fields are never read. As a result, DelayTimeMs and Trigger show up with default categorisation. Trigger also gets whatever editor TriggerSource would get by default, not the object selector.

The fix is to move these attributes onto the public DelayTimeMs and Trigger properties. DelayTimeMs already carries a Description, so I add the category next to it. The Description on _inputTriggerSource is still stuck on the field. I leave it as is for now, but it probably belongs on Trigger as well. Nothing else needs to change, since the attributes are metadata only. A test should reflect over objDelay and check that DelayTimeMs has Category "Delay Settings", and that Trigger has Category "Triggering", Display Order 1, and an Editor of PDMObjectsSelectorEditor.